The sublist control's designer attributes give their defaults as raw integer casts, such as (ViewId)0, (ListEditMode)0 and (ListAddMode)0. Anyone reading the properties or the designer metadata has to guess which member zero means. The defaults should name the enum member they stand for, so the intent is clear, and the designer should keep seeing exactly the same default values as today.

The EditViewId, DefaultEditMode and DefaultAddMode properties on the sublist control carry DefaultValue attributes built from casts of 0. These tell the WinForms designer when to skip serialization and when to show a value as non-bold. Semantically they are fine, but they hide meaning. The same cleanup is happening elsewhere: designers, the infrastructure control's NewItemView, and the view/procedure registry, where (ViewId)0 and (ProcedureId)0 become ViewId.None and ProcedureId.None. That makes it sensible to bring this file into line with those.

For ViewId I use ViewId.None. For the two mode enums, my reading is that zero is Form, so ListEditMode.Form and ListAddMode.Form. This only holds if Form really is the member with value 0 in each enum, so I need to confirm that before relying on it. If it isn't, the designer would start serializing values that it currently treats as default. The getters and setters delegate to uxSublistManager and don't change. Ideally a test or a quick check asserts that these attribute values still equal their zero casts, so that a later reordering of an enum can't silently shift the defaults.